The world-parts test checks only that the engine's pitch rises from idle once the throttle is pushed. It never checks what happens at full throttle. The pitch should keep rising as the throttle goes up, but never reach the audio source's limit of 3. A sound that hits that limit flattens out and hides engine changes.

Today the test reads the idle pitch and smoke emission, then touches "throttle" with an offset of 4 and runs for 5 seconds. It then asserts that the pitch rose by more than 0.2 and that smoke emission grew by more than 20. It also checks that EngineChild, the outside source and the wind follow along. That is one throttle point with no upper bound. A turbine whose pitch overshoots and clamps at 3 would still pass. So would one that saturates well before full throttle.

I'll lower the first touch to an offset of 2, a partial setting, so there is room to show a further rise. The existing idle-to-partial asserts stay as they are. After the mirroring checks I'll record that pitch, touch the throttle at 8, run another 5 seconds, and require two things: the pitch must climb by more than 0.2 again, and it must stay strictly below 3. The strict bound matters because a clamped value equal to 3 has to fail. The failure message should print both values. This only holds if the scene builder keeps turbine pitch in range, so the turbine setup also sets a smaller pitchMin for non-piston engines. The menu test's extra buttons are a separate matter.